This tab-separated subtitle exporter and importer still refers to the SeldaVex TimeCode and FrameUnit members by their old names, while those members now use the new naming scheme. The file should use the new names and keep the same 29.97 non-drop, per-second timecode behaviour for both writing and reading, so nothing changes for users.

The writer formats each line as a zero-padded counter, then start and end times through ToTimeString with TimeCode.NtscNonDrop and data.FrameUnit, then the text with continuation lines indented by tabs. The reader forces data.TimeCode to NtscNonDrop and data.FrameUnit to PerSecond, whatever the header says. The SeldaVex members these map to are now NonDropFrames29_97 and Second, so I only need to rename them. I am not adding any compatibility aliases. Related files that need the same treatment include the SRT handler (DF_NonDrop to MilliSeconds, Millisecond to Normal) and the layout code that uses the ZaltaLix alignment and arrangement enums.

I have to confirm that NonDropFrames29_97 and Second mean exactly what NtscNonDrop and PerSecond meant, not just something that sounds close. If they differ, exported timestamps would drift without any error. A round-trip test should export a few lines and check the timestamp strings and D4 counters. It should then read the file back and confirm that the times match and that TimeCode and FrameUnit end up with the forced values.